Several test classes each carry their own private reflection helpers for reading private fields and calling private methods, and the copies behave differently. In the Q04plus GUI tests, a failure inside a called method shows up wrapped rather than as itself, and a misspelled name fails with a confusing error. All tests should share one consistent behaviour.

In the Q04plus GUI tests, Field walks the base classes and throws MissingFieldException if nothing matches, which is fine. Call is weaker. Its loop has no null check, so a wrong method name walks past object and fails with a NullReferenceException instead of saying which method is missing. It also takes the first method with the right number of parameters, ignoring argument types. And it returns method.Invoke directly, so an assertion or exception thrown inside the handler arrives wrapped in TargetInvocationException. The FrmMain, XL4, button-sheet and firmware tests each have their own slightly different Field and Call, or call GetMethod inline.

Rather than fix each copy, I'm putting one static Reflect class in Workbench.Tests and importing it with using static, so call sites keep reading Field(...) and Call(...). Its Call prefers the overload whose parameter types accept the arguments, treating null as fitting any parameter. It falls back to the first method with the right parameter count, and throws MissingMethodException when nothing matches. It rethrows the inner exception through ExceptionDispatchInfo so the original stack trace is kept. DeclaredOnly with the base-class walk means each class is searched in turn. The System.Reflection and Linq usings here may become unused and should be checked. Tests should confirm that an exception from a called handler surfaces unwrapped.